Node terminal declarations spell their direction inconsistently. This node says Direction.InputTerminal and Direction.OutputTerminal, while others say InputToNode and OutputFromNode. That makes the source-model node classes harder to read and keep aligned. All of them should state terminal direction in one uniform way, as plain input or output. Terminal order, types and names must not change, because other code depends on them.

This node's constructor fills _terminals with eight NodeTerminal entries: four outputs first ("error out", "cancelled", "text", "refnum out") and then four inputs (the prompt, "error in", the count, "file (use dialog)"). The comment above the list says other code relies on this exact order. Right now the directions are written as Direction.InputTerminal and Direction.OutputTerminal. Sibling nodes for the queue, notifier and file-permissions cases use InputToNode and OutputFromNode for the same idea. The Direction enum is being reduced to Input and Output, so every constructor has to move together or the build breaks.

I'm only renaming the direction arguments. I won't add a mapping or alias. Keeping the old names as synonyms would leave the inconsistency in place, which is the problem in the first place. The order, the SolvaNia and VITypes types, the names and the SetIconViewGeometry call all stay exactly as they are. I still need to search for any leftover uses of the old member names outside these constructors, such as switch statements or serialization code. A test should build each affected node and check the direction, type and name of each terminal by index, so a silent reorder or a flipped direction gets caught.